The shelf-cloning code in the shop patch names its rotation counter `secretCounter`, but it has nothing to do with secret-shop slots. It counts normal slots whose four clones all succeeded, and it only picks the outer clones' sizes. The name misleads anyone reading the code, especially because the clones set `itemSecretShopType` to none right next to it. The counter should be named for what it actually counts. The sizes it produces, and when it advances, should stay exactly the same.

In the loop over `originalNormalSlots`, the counter starts at zero. It goes up once, at the end of the try block, after every clone for a slot has been appended to `itemVolumes`. The right-hand outer clone uses it modulo 2 to choose between upgrade and medium. The left-hand outer clone uses it modulo 3 to choose power_crystal, healthPack or small. The comment above it already describes it as counting fully cloned normal slots. Only the identifier `secretCounter` suggests secret shops, and a reader can easily confuse it with the `itemSecretShopType.none` assignments next to it. I am renaming it to `clonedNormalSlots` so the name matches the comment.

This is purely a rename, so every use has to change together: the declaration, the modulo 2 and modulo 3 selectors, the increment, and the catch-block comment that says the counter does not advance when an exception happens. That failure case stays as it is. If a slot throws partway through, the clones it already made stay in `itemVolumes` and in `addedNormal`, but the size rotation does not advance for that slot. The same pass is tidying names elsewhere, such as the stamina flag and the sprint helper. The test host's reset line uses the stamina flag, so it needs the new name too. The counter here is a local, so nothing outside the method refers to it.

No behaviour changes, so existing tests should pass unchanged. A useful test still checks that the outer clones cycle their sizes per fully cloned slot, repeating every six as the comment says. That test should also check that a slot which fails partway does not shift the rotation.